When a user's profile returns their survey answers, answers picked from a predefined option come back with an empty or wrong answer text. Free-text answers show correctly. The text of each chosen option should be returned so clients can display what the user actually picked.

The projection builds an Answers entry for each saved answer. When AnswerId is 0 it is free text, so the stored AnswerDetail is used directly, and that works. For any other AnswerId it looks up the option text in UserSurveyAnswer, matching on AnswerId and on QuestionId == x.Id. Here x is the outer element of the query, and its Id is probably not the question this answer belongs to. So the lookup usually matches nothing, and FirstOrDefault gives null, or it picks up another question's row.

The saved answer `a` already carries its own QuestionId. I will filter on a.QuestionId and keep the AnswerId match. That removes the dependence on the outer variable altogether. The inner `x => x.AnswerDetail` also reuses the name x, which is confusing, but it only selects the text and can stay. A test should save a chosen option on a question and assert that the returned AnswerDetail equals that option's text. A second answer with AnswerId 0 should still return its own free text.